When recording a no-show ("falta") for an appointment, the check that blocks it if the patient has an admission record compares against today's date in the unit's time zone, not the appointment's date. Marking a past appointment as missed is therefore checked against the wrong day. The check should use the appointment's own day.

Right now, before marking the absence, the code takes `_fusoHorario.ObterHoraUnidade().Date` as "hoje". It then looks in `rclContext.Hsps` for a record of `AgendaId.AgmPac` that is either status "A" with `HspDthre` on that date or status "E" with a non-null `HspDthra` on that date. Just above, future dates are already rejected, so past appointments are allowed. For those, comparing with today is wrong. A patient admitted today could block an absence for last week. A patient admitted on the appointment's own day would slip through.

I'll replace the reference date with `AgendaId.AgmHini.Date`, rename the variable to `dia`, and update the comment. I'm not adding a range or a time-of-day comparison. The existing rule works on calendar days, and keeping it that way avoids changing how the "E" branch treats a null `HspDthra`. For an appointment today, the behaviour stays the same. Tests should cover a past appointment with an "A" record on its day (blocked), the same appointment with an "A" record dated today only (allowed), and an "E" record with a null `HspDthra` (ignored).